Several shop and town flows misbehave. Repaying more than the outstanding loan takes the whole typed amount from the player's cash and pushes the loan below zero. After a trip to the arcade and back, the town's market does not keep the food stock the player already bought down. Starting a new game after dying still shows outposts bought in the old run. These states should carry over or reset as a player expects: no overpayment, market stock that persists, and a full outpost list in a fresh game. The shop tests should lock each behaviour in, along with a second medic kit purchase.

In bank_code, the repay handler checks that the typed amount in quantityAmountLabel does not exceed the player's cash. It then subtracts that full amount from both loanAmount and cash. A player with a loan of 1700 and 2000 cash who types 1800 ends with a loan of -100 and 200 cash. The loan still counts as paid, because the check is loanAmount <= 0, so the bug only shows as lost money. I will clamp the amount with Mathf.Min against loanAmount. Rejecting the input would also work, but that makes the player do sums for no benefit. The cash check stays as it is and still uses the typed figure. The test sets cash to 2000, types 1800 and expects a loan of 0 and cash of 300.

The market and outpost problems are both about state crossing a scene load. The market needs its stock stored somewhere that outlives the town scene, and the town needs to take it back on reload. The outposts have the opposite need: a new game has to clear whatever records purchases. I still need to find where each piece of state lives. The market test goes to the arcade and back and expects foodAmount to equal stock - 2. For the outposts, I buy one, confirm the coverflow drops to 8, kill the player through checkPlayerDead, start a new game and expect 9 cards again.

Other fixes ship alongside these. In Human_Fight, damage that breaks through armor into health never calls checkPlayerDead, so I add that call. The TownTests cover escape closing the pause menu and bringing back both HUD bars. I also extend the health test with a second medic kit bought at 75 health, and expect it to leave the player at 100.